The legend-drawing routine that appends circle descriptions under the plot is hard to read because its local names say nothing about their purpose. There are layout numbers called `width`, `two` and `six`, a bitmap called `pictureBox` even though it is not a control, and a loop variable called `r`. Anyone adjusting the legend layout has to reverse-engineer what each value means. Please give these locals descriptive names so the text offset, row height and colour swatch size are obvious. The rendered image must come out exactly as it does now.

`AddCircleDescriptions` draws a legend bitmap 600 px wide with one row per `DataCircle`. For each circle it fills a square swatch in the circle's colour at (x, y) and draws the generated name to the right of it. Then it stacks the current `Plot` on top of the legend in a new 32bpp ARGB image and replaces `Plot` with that. The layout depends on three integers. `width` is 25 and is really the horizontal offset of the text from x. `two` is 30 and is the row height, used both for the bitmap height and for the per-row step of y. `six` is 15 and is the side of the colour square. The names are misleading: `width` is not a width, and `two` and `six` look like leftovers of literal values. `pictureBox` suggests a control when it is a plain `Bitmap`, and `r` hides that the loop walks circles.

I want the smallest change that removes this confusion, so I'll rename rather than restructure. I'll use `textOffset`, `rowHeight` and `swatchSize`, call the bitmap `legend` and the loop variable `circle`. I could lift the three numbers into class constants, but they are used only inside this method, so local names are enough. Changing their values or the surrounding `using` nesting would go beyond a readability fix. The existing comments already explain the 30 px rows and the 600 by 690 example, so they stay valid once the names line up with them.

Every use has to be renamed consistently. That includes the `GenerateName` call, which receives `x + textOffset` as its width argument, and the final composition, which reads `legend.Width` and `legend.Height`. The early return for an empty list stays where it is. Behaviour should be byte-for-byte identical. A test worth keeping renders three circles and checks the resulting `Plot` height is the original plot height plus 90 and the width is 600. It could also sample the swatch pixel at (10, 10) below the plot for the first circle's colour.